The test classes set up their database connection inconsistently. Some set only the program's shared connection, some only the TableAdapter connection string, and some both. Each test class should connect the way the program does at start. It should also point the typed adapters at the test database, so that no test silently runs against the wrong default.

Right now every test class constructor wires itself up by hand. VorgangStatTests, PosRegisterTests and PopUpTests call SyveMex_Base.ModuleGlobal.SetConnection and also overwrite MySettings.Default("intrasell_daten_2_ConnectionString"). The Ds*Tests classes only overwrite the setting, because Mono's settings provider reads no connectionStrings section in the test host. ProgramStartTests, TaskQueueTests and ImportExportTests only call SetConnection. So whichever half a class skips stays unset. Its adapters or its shared connection could then fall back to a default rather than TestDb.ConnectionString.

I want one routine in TestDb, named Verbinden, that does both steps. Every constructor then calls it in place of its own lines. The Mono explanation moves into that routine's doc comment rather than being repeated per class. Extra work in some constructors stays as it is: TaskQueueTests still deletes from tasks, and PopUpTests still cleans and adds its command handler, both after connecting. Other test classes probably need the same call and still need a look. The existing tests are the check here: each class should reach the test database through both the shared connection and its adapters.